Moving an auto up or down in the auto order editor breaks its settings. The reordered entry loses its own auto object, including its post action, instead of keeping it, so the saved template list ends up wrong. Each auto should move as a whole, together with its post action and other settings, and the saved order should match what the list box shows.

The up and down handlers keep lbAutos and piTemplateBase.current.autos aligned by index. Each one removes the selected entry from both, shifts i, reinserts, and then saves piTemplateBase.list. The problem is the reinsert: it hands the list box's display string s to autos.insert, so the piAuto object and its postAction, itemID and so on are never carried across. The list box also drops the entry with Remove(s). That removes the first item whose text equals s, which may not be the selected one when two items share a label, and the two lists can then fall out of step.

The fix is to take piAuto a = autos[i] before removing anything, use RemoveAt(i) on both lists, and call Insert(i, a) on the autos list. I keep s only for the list box. The down path needs the same change. A test should select index 1, click tsbUp, reload the XML, and check that the autos come back in swapped order, each still paired with its own post action.